The trade window has three problems. Closing it while items are still on the offer slots loses those items instead of returning them to their owners. The money-trade option turns on when only one side can afford its share, when both sides should be able to. Finishing a money trade changes only the numbers shown in the window, so neither the player's nor the trader's real money changes.

The window keeps several inventories in `Inventorys`. Indices 2 and 3 hold what each side has put up for trade, and each probably maps back to the inventory two places lower. `Close` currently only puts `playerRemoveInventory` back into `PlayerInventory`, so anything still on the offer slots is dropped. I'll loop from index 2 to the end of the list and add each item back to `Inventorys[i - 2]` with its `Count`. Then I clear the slot, so reopening the window shows no leftover offers. I use `Add` with the count rather than moving references, because that is how the existing code returns player items. I still need to check whether index 0 and `PlayerInventory` overlap, since that could hand items back twice.

The money check uses `||`, so either `moneys[0] >= selectPrices[1]` or `moneys[1] >= selectPrices[0]` alone enables it. It should require both. The trade handler updates `moneys` but never touches real character data. I'll apply the same deltas to `Game.PlayData.Player` and to the entity's `CharacterData` Money `Base`. Tests should cover closing with pending offers, a trade where only one side can afford its share, and the stored money after a trade.